The tutorial step type for "drag an element" is called MoveElement in the NEXT_TYPE enum. The other step kinds carry short, action-style names such as ClickOK and UseProp, so this one stands out. The wanted outcome is that the step kind is known simply as Move everywhere it is used. The tutorial's arrow and shade behaviour for those steps should not change, and the project should keep compiling with the renamed value.

In the teaching controller, SetArrow shows the guide arrow only when the current step's NextT equals NEXT_TYPE.MoveElement. It then takes the position of the first FixMove cell from Map's MyPos grid and offsets it by direction. SetTeachShade also checks MoveElement, alongside UseProp, to decide when to turn off the full transparent shade and turn on the up and down shades. The summary comments above both methods name MoveElement too. Renaming the enum member to Move means each of these comparisons and doc comments must point at the new name. A shim such as an alias constant that keeps the old name would leave two names for one concept, which is the inconsistency this rename is meant to remove.

The logic itself stays as it is: same conditions, same FixMove indexing, same shade priority order. The enum definition probably lives elsewhere and changes with this. Any other code that references MoveElement, including tutorial data setup and the drag-handling code, still needs a search. One edge case to watch: if tutorial data is serialized by enum name rather than by integer value, renamed entries could fail to load, so that needs a check. A test should pin down that a step typed Move still shows the arrow and the up and down shades. It should also confirm that a ClickOK step still gets only the full transparent shade.